In the smelting code, the local holding a weapon's SmeltAmount is called `num`. The name says nothing about what it holds, so the output-count calculation is hard to follow. Give it a descriptive name. How many items smelting produces must not change.

When a weapon is smelted, the code reads `wep.SmeltAmount` into a local named `num`. It then computes `mean` as that value divided by 10 and rolls `rand.Next` for the number of items to produce. The comments already explain the math in terms of "the smelt amount", yet the variable holding it has a generic name. A reader has to look back to see what `num` is. Renaming it to `smeltAmount` makes the code match the comments and the property it copies. I could drop the local and use `wep.SmeltAmount` inline, but a named local keeps the `mean` line short and leaves the value easy to inspect.

This is only a rename within this block. The type stays `uint`, the cast to float is unchanged, and so are both bounds passed to `rand.Next`, including the +1 for its exclusive upper bound. Behaviour is identical. The one thing to check is that no other local in the same scope is already called `smeltAmount`, because that would clash. There is nothing new for a test to pin down. A SmeltAmount of 50 still gives between 4 and 6 items.